When the rank server cannot be reached during a challenge, reading the ranks reply throws and the game logs an exception. Touches that arrive while a turn is still running can also start another turn, which the keys already prevent. Both should be covered by tests: an unreachable server must leave the ranks unchanged and throw nothing, and extra touches mid-turn must leave the game in its expected state.

Today AssignmyRanks splits the reply on '|' and passes the first three fields straight to Convert.ToInt32. A failed download gives text that is not three numbers, so indexing past the fields or converting them throws. The fix there checks the field count and uses TryParse, leaving HRANK, ARANK and MRANK alone on bad input, and still sets recievedRanks so the check does not repeat. In HexWithTriangles, touches already use touchDone but, unlike the keys, do not check smoothLeftRotate or smoothRightRotate. I am also correcting both cameras so LastVector moves to the new tilt corner.

The test file is where these get pinned. For ranks, I start the host, point CrazyData.URL at a local port where nothing listens, pick challenge 4, then click play and start. I step single frames with short sleeps, up to 200 times, stopping early if "Exception" appears. Then I assert the output has no exception and HRANK is still 0. For touches, I extend the existing touch-and-key test with two quick opposite touches and ten frames. I assert the game is neither paused nor flagged as a cheater and that CrazyData.STATE is 5.